The checkout tests cover only part of the payment flow. Nothing checks the payment method captions, cash change from a custom amount, the bonus write-off limit, or what happens when the server refuses an order sent synchronously. The online card flow is also untested: a declined payment, a payment completed on the bank page, and each supported gateway in synchronous mode. The sums, discount, bonus and delivery item that go into the order request are not checked either. I want end-to-end coverage of these cases so that regressions in money handling are caught before release.

The existing checkout tests start the fake server, drive the app through the test host, and stop the host in a finally block. The new coverage should keep that shape. The file probably already has helpers for logging in, opening checkout, filling in the recipient and getting to the payment step (Login, OpenCheckout, FillRecipient, StartToPayment), plus helpers that read a dialog message and the in-app pay page (Message, PayPage). I still need to confirm their exact behaviour before relying on them. No production code changes here. The job is to pin down behaviour the app already has.

The first scenario covers the payment screen as a user sees it. The three method captions must be "Наличными курьеру", "Картой курьеру" and "Онлайн оплата картой". Asking for change from a custom amount without entering it must show "Сумма сдачи указана некорректно". With a balance of 300, typing 350 bonuses must be refused with "Максимально доступная сумма к списанию 300 ₽", and 120 must be accepted, leaving 400 ₽ to pay. After sending, I assert against the server store: one order with Bonus 120, the customer balance down to 180, a single payment item of 400, and a comment ending with the change note for 1000 ₽. I also check that a checkCreateOrder request carried "bonus":120, that history has one entry and that the basket is empty. Checking the server side matters because a correct screen alone could hide a wrong request.

For a synchronous send, I turn off sendOrderAsync and make the store refuse orders. The app should still land on OrderSendForm, show "ЗАКАЗ ОТПРАВЛЕН" and send a fallback mail with the product line and the address, even though no order reaches the store. The createOrder call must still have been attempted, and the basket must be cleared. The edge here is that the user gets a success screen while the order only arrived by mail, so the mail contents are the real assertion.

The online card flow needs three tests. A declined payment must show "Не удалось отправить заказ. Платеж отклонен", and the payment record must be shown but not paid, with no order and the basket still holding its one line. If the payment is marked paid while the bank page is open, OrderSendNewForm must show the server's order number. The request must carry onlinePayOrderId and an ONLINE payment code, and the basket must be emptied. I compare the bank page URL to the server's /pay/{id} route so the test proves the page really opened inside the app.

The gateway theory runs each onlinePayType the config supports: tinkoff, yandexkassa, cloudpayments, bepaid, sberbank, paysera and ecommpay. Each runs in synchronous mode with the next payment pre-paid. The payment's gateway name is compared ignoring case, because the casing may differ between config and store. The pay page history must contain the payment route, and the created order must have isOnlinePayConfirmed set and a payment item of 520. Pre-paying before the tap avoids timing races with the web view.

Last, a unit-level test calls CreateOrderHelper.PrepareOrderRequest directly. The basket holds two pepperoni and there is a 99 delivery product, a 104.4 discount from checkin and a 100 bonus wallet. The full sum should be 1040 + 99 and the discount 104, so the fractional part is dropped, both on the request and on the item. The bonus should be 100 with IsBonus set, the delivery item should sum to 99, and the single CASH payment should be the remainder. The rounding of the discount is the subtle part worth pinning down.